Slice deletion and negative-end slicing on the wrapped list of FindBillerTransactionRequest items remove or select the wrong elements. A reverse step of -1 deletes the range on the wrong side of start. Positive steps greater than one skip too far once items shift left. A negative end resolves one past where it should. Deletions and slices should follow the usual Python-style semantics, so callers get predictable results.

With step == -1, the code calls list.RemoveRange(start, length). That treats start as the lowest index, but a reverse slice begins at start and walks downward. So the block to remove ends at start and begins at start - length + 1. In the strided branch, RemoveAt shifts later items left by one. Adding the full step afterward overshoots by one for positive steps, so the advance must be step - 1. For negative steps the items below the index do not move, so step stays unchanged. I keep the RemoveAt loop rather than collecting indices first, since only the increment is wrong.

In the slice code, a negative end currently becomes Count + 1 + end, so -1 maps to Count and includes the last item. A standard exclusive end should be Count + end, so -1 maps to 4 when Count is 5. The existing clamp when end > list.Count stays as is. The comments describing both rules need updating too.

Tests should cover:
- deletion with step -1 from a middle start;
- deletion with step 2 and step 3 on a five-item list;
- deletion with a negative step below -1;
- slicing with end -1 and with a more negative end.